The location panel in the order editor can only edit an order's supplier location, where the load comes from. We need the same panel to edit a different location on the order, such as the destination, so the UI does not have to be duplicated.

Right now the panel reads and writes m_Order.SupplierLocation directly in two places. ObjectToControl fills the quick selector and the project name from it. The selection-changed handler casts the selector's SelectedObject to Client and assigns it back. Because the field is hard-wired, the only way to reuse the panel for another location is to copy it. The simplest seam is a protected virtual Client property that wraps SupplierLocation by default. I route both the read and the write through it, so a subclass overrides one member and inherits everything else, including the unhooking of the event, the null-clears behaviour and the ObjectChanged notification. A constructor flag or a delegate would also work, but the code already follows a class-per-editor pattern, so a subclass fits better.

Default behaviour must stay exactly as it is. A null selection still clears the location, and a non-Client object still fails the cast. The subclass for the other location, and wherever it gets instantiated, probably lives in other files and still needs writing. A test should check two things: the base panel still sets SupplierLocation, and an overriding subclass leaves SupplierLocation untouched while its own field changes.